WPF text blocks and labels are not captured as labels today. They are wrapped as generic controls, and their text is lost. The main application expects each WPF element to report its archetype, such as "Label" or "List", as its type, not the wrapper's class name. Capture WPF text as labels carrying their text, and have every WPF element report its archetype.

Today WriteObject in the DNET2 base writes the Element Type attribute from GetType().Name, which is the CLR class name of the wrapper. For WPF that gives names like WPFSelector, but the main application wants the archetype string that each WPF element already carries, for example the "List" passed when a Selector is wrapped. I could override WriteObject in WPFElement, but that would copy the whole XML building just to change one attribute. A small virtual ElementType property that defaults to GetType().Name leaves the DNET2 output unchanged, and WPFElement can override it to return archetype.

Next, the WPF3 factory needs a TextBlock or Label branch, ahead of the generic fallback, that creates a WPFLabel with archetype "Label". That class adds a "Text" property. It reads TextBlock.Text, or Label.Content, which may be null or not a string, so it uses ToString with an empty-string fallback. A test should check that a TextBlock and a Label are written as Type="Label" with the right Text, and that non-WPF elements keep their class name as the type.